There is no test that builds the one-page quiz from its built-in templates for a user without a licence. A template that gets refused in that case, with or without the floating menu or for a PHP page, would go unnoticed until it reaches users. This case should be covered.

The nearby test in ResourceTests covers the browser config of each built-in template (EMCTemplate, MCTemplate, RMCTemplate, PTTemplate) when a marker is missing. Nothing yet runs MCQuizObj.makeHTML end to end as an unregistered user, which I take to be m_ProgramType = 1. The page comes in three forms: the plain page (SaveOption 0) and the two PHP pages (SaveOption 4 and 5). Each can have the floating menu or not, so there are six combinations. Each one probably selects a different template, so a refusal could hit just one of them.

I'll use NewQuiz to make a single-question quiz. Then I'll loop over FloatingMenu and SaveOption, call makeHTML("hallo") each time, and assert BackGroundWorkerSuccess. The failure message names both the floating setting and the SaveOption, so a failing combination can be identified at once. The test should only check that each template is accepted, not what the page contains.